In the navigation test, popups are closed with an unbounded loop that presses Escape while any popup is active. If a popup never closes, the test hangs instead of failing. The test should close popups the way the shared test world already does, with a bounded number of Escape presses. Unused usings should also be cleaned up.

Right now the navigation test clears popups with `while (GTPopup.IsPopupActive()) Escape.Execute();`. If Escape stops dismissing a popup, because of a regression or a popup that ignores it, that loop never ends and the test run stalls. The World helper has the same logic written inline twice, once in AtTheMenu and once in the scenario start path. Those copies cap the loop at 10 presses and go through `GTCommands.I.GetEscapeCommand()`.

I'll pull that bounded loop into a single World method, documented as closing popups top first the way a player would. Both World call sites and this test will use it. That is better than copying the bounded loop into the test a third time. The cap means a stuck popup no longer hangs the test. It falls through, and the next assertion about the story overlay being open should catch the problem. With the test calling the shared helper, its GameToolkit.Localization, TMPro and UnityEngine.UI usings probably become unused, so I'll drop them and the stale usings in the neighbouring test files too.